The main menu's Play, Characters, Store and Game Modes buttons cannot be pressed from the command line or from the tests. Today they get faked by toggling panels by hand or by calling Restart directly. The scene also opens with the run's components already live. That differs from the state that going back to the main menu leaves, so a first run and a later run start differently, and the character-selection camera has no target to turn to. Those buttons should do what the editor wires them to do, reachable as `menu Play|Characters|Store|GameModes`. The scene should also open in the same state that returning to the main menu produces.

Right now `GameScene.Build` adds `smooth_follow` to the camera, and `SpawnObstacles`, `PauseMenu` and `GameView` to the game manager, all left enabled. So the splash comes up over a menu while the spawner and the run's view scripts are already awake. When a player pauses and picks main menu, `PauseMenu.pMainMenu` switches those same components off. That makes the opening state and the back-to-menu state two different starting points for Play, and only the second one is what a real device shows after the first run. Tests that reach a run go through `Click("gamemanager", "Restart")`. That skips whatever the Play button does around Restart, so it hides the difference.

The menu buttons themselves have no wiring anywhere. Their onClick lists in the editor are mostly plain setters: deactivate the main menu panel, activate another panel, set `enabled` on a few components, flip a bool on `MainMenu` and on the character-creation script, and for Play, call `PauseMenu.Restart`. The `click OBJECT METHOD` command can only call a named method on a script, and `SetActive` or `enabled` is not a script method it can reach. So I'll keep each button's listener list as a closure over the objects `Build` already holds. I'll collect them in a public name-to-Action table on `GameScene`, which the program's new `menu` command and a test helper can both call. This is simpler than building a Button component with persistent listeners just so the harness can fire it.

Two inspector values are missing, and the buttons will expose them. `PauseMenu.GS` is never set, so it should point at the game manager's `GeneratorScript`. That means keeping the generator in a local instead of assigning its patches inline. `MainMenu.charactersMarker` is also unset, so the Characters button's camera turn has nothing to aim at. It should be `startMarker`'s transform. Then I'll mark `smooth_follow`, `SpawnObstacles`, `PauseMenu` and `GameView` off at build time with the existing `Off` helper. The Play closure turns `smooth_follow`, `PauseMenu` and `GameView` back on, hides the menu panel, and calls `pause.Restart()`. Since `pMainMenu` turns the same set off, every Play starts from one state.

Edge cases: Play pressed a second time after `pMainMenu` has to behave the same as the first, including the camera following the player again. The Characters button must set `shouldRotateCameraTowardsCharacters` on `MainMenu` and clear `shouldRotateCameraTowardsMainMenu` on the creation script, or the two rotations fight. With the spawner off at open, no coins should exist before Play. The existing coin-count assertion at open therefore has to change to expect none, and coins only show up once a run starts.

Elsewhere, the program gets a `menu` case, guarded on the table's keys, and its help line lists the four names. The tests get a `Menu` helper, and `StartRun` goes through `Menu("Play")` instead of Restart. The character, store and game-mode tests stop toggling panels by hand and press the buttons. Tests that count coins ahead of the player may need to clear the coins that Play's Restart now lays down, probably through `DestroyCoins`.

Tests should pin down several things. Characters hides the main menu, shows selection, and brings the camera to (15, 3, -5) within a second. Coming back returns the camera to (0.8, 5, -10). Store and GameModes show their panels. A new test should run the chosen character twice with a pause and `pMainMenu` between runs. Each time it should check that the player is `Player1(Clone)`, has moved past z 20 after a second, and has the camera trailing 10 behind, and it should end with no logged errors.